In Player's movement code, the snap-to-grid step builds the final position in a local named `temp`, which says nothing about what it holds. Give it a name that conveys that it is the grid-aligned position, so the snapping logic reads clearly. Movement behaviour must stay exactly the same.

When the remaining distance to the destination is smaller than speed times Time.deltaTime, the player is snapped onto the grid. The code copies transform.position into a local, sets x and z to the rounded destination coordinates and y to the rounded current height, then writes the result back to the transform. Right after that, the Rigidbody's velocity is fetched and its x is zeroed. The only problem is that the local is called `temp`, which hides its purpose. Renaming it to `gridPosition` matches the "Move to the grid" comment and the intent.

I could pull the rounding into a helper, but the block is short and used here only, so a rename is the smallest clear fix. The rounding, the assignment order and the velocity handling stay as they are. The name is local to this block, so nothing else in the file or project needs to change. No new test is needed, since behaviour is unchanged. Any existing check that the player ends on rounded x and z with rounded y should still pass.